Several stand tests point the program's serial line at another port. Each one repeats the same try/finally: set `Settings.Default.PortName`, close the device, act, then restore `DevicePort` and close again. The copies can drift apart, and a test that gets the restore wrong would leave later tests on the wrong port. Each test should state its port swap in one line, and restoring the line should happen the same way every time.

The eth timer test, the MAC read test and the serial line test each write the port swap out by hand. They set `Settings.Default.PortName` to `Stand.OtherPort` or "/dev/ttyNONE" and call `new serialPort().deviceClose()` so the next open uses the new name. They run their action, and in a finally they set the name back to `Stand.DevicePort` and close again. The tests share the "stand" collection, so a missed restore would probably break whichever test runs next. The MAC test even spells out `Properties.Settings` in full.

I'll put the swap on `Stand` as a method that takes a port and an action and keeps the same try/finally. The device port then comes back even when an assertion inside throws. The eth test keeps its own finally, because it still has to stop `TimerGetEth`. `SerialLineTests` has to keep the injected `Stand` in a field. The serial line and eth tests can then drop their `Properties` using. The tests themselves check the behaviour: the later `$G#` read in the serial test returns 152 bytes only if the port was put back.